When the server reports maintenance (the -5 result), the title screen sends the player to the download-wait scene in maintenance mode by way of a bare number, 21. That magic number hides which scene is meant and would silently break if scene IDs were renumbered. The call should name its target scene clearly.

In two places on the title screen, the -5 maintenance case calls `pushNowAndChange(21, 0, 0, (long)Download_Wait.MODE.MAINTENANCE)`. One is the first server-message handling. The other is the later branch, where a comment explains that the recommended-menu display is skipped during maintenance. The mode argument already goes through a named enum. The scene argument is a raw literal, so a reader has to know that 21 is the download scene. If the scene list shifts, these calls would route somewhere wrong without any compile error.

I'll pass `(int)scene.SCENE_ID.SCENE_DOWNLOAD` instead. The `scene` namespace probably already defines the scene ID enum, and the Download_Wait scene is what this call targets. Before relying on this, I still need to check that SCENE_DOWNLOAD's value really is 21, so behaviour stays identical. The other arguments and the MAINTENANCE mode stay as they are. I'll look for other bare 21s nearby, such as the -8 new-version case, but I'm only changing the two maintenance calls. A test should check that a -5 result still opens the download scene in maintenance mode.